The event-raising methods in the SelteTia device classes take parameters named value0 and value1. Those names say nothing to a reader or to IntelliSense. They should read as the conventional sender and e, so the raise_On… helpers document themselves and match standard .NET event patterns.

Right now raise_OnSingleAcquisition and raise_OnContinuousAcquisitionUpdate take (object value0, ContinuousProcessingCallbackEventArgs value1). They copy the event delegate to a local and invoke it with those two arguments. The behaviour is fine; only the names are meaningless. The same value0/value1 pattern appears on the matching helpers in LibDeviceInterface: the auto-setup, motor trigger, acquisition and sensitivity-mode helpers. It also appears on the initialization progress and done helpers. I'll rename them all together so the codebase stays consistent.

This is purely a parameter rename. Bodies, signatures by type, and the copy-then-invoke logic stay the same. Overrides in derived classes still compile, because C# doesn't require override parameter names to match. Callers that pass these arguments by name (value0:) would break, though. That seems unlikely, but I still need to search for it. No behavioural test is needed; a successful build of the solution is the check.